When resolving a library's id throws while the namespace table is being built, the namespace pushed for that library is never popped. Every library processed afterwards then gets a wrong namespace path. The path needs to stay balanced even when a lookup fails.

Right now the loop pushes lmiToProcess.Namespace onto stNamespacePath before calling LibraryIdByLibManItem, so the stored path includes the library's own namespace. If the id is non-null, it records stNamespacePath.ToArray() in _namespaceTable, then pops. All of this sits inside a try with a bare catch. If LibraryIdByLibManItem or AddNamespace throws, the catch swallows the exception and the Pop is skipped. That leaves a stale namespace on the stack, and every later AddNamespace call gets that leftover segment appended to its path.

I'll wrap the lookup and the add in an inner try and move the Pop into a finally. The push must still happen before the lookup, and keeping the outer catch keeps the current tolerance for bad items. A null id still just skips the add and pops as before.

A test should make the id lookup throw for one library and then check that the next library's stored namespace array has no stray entry.